Saving a level's best time and its medal count are checked by two separate, repetitive tests, and neither checks that both values are right after each completion. I want one test that runs a single sequence of level completions and checks, after every run, that the best time and the medal count only ever improve.

Right now BestTimeIsKeptOnlyWhenBetter completes level 0 at 42.9, 50 and 30 seconds and checks only "Time0". MedalsFollowTheDeductionTimesAndOnlyImprove completes it at 61, 91 and 59 seconds, checks only "Star0", and then opens LevelSelection to see that "3Medals" is active under "Medals0". Because each test reads only one of the two values, a regression that saves the medals while leaving a stale time, or the other way round, could slip past both. I'll merge them into one table-driven test, BestTimeAndMedalsAreKeptOnlyWhenBetter. It walks one ordered list of (seconds, expected time, expected medals) and, after each Complete, checks the pair (Time0, Star0) as one tuple, so a failure shows both values together.

The order matters. 61 gives 2 medals. 91 is worse, so time and medals stay at 61 and 2. 59 raises them to 3. 42.9 checks that the fraction is dropped and the time is stored as 42. 50 is worse and must not overwrite 42. The old 30-second step adds nothing once 42.9 and 50 cover improvement and no regression, so I'll leave it out. The LevelSelection check for "3Medals" stays at the end, unchanged.